In the standalone set-password dialog, every unsuccessful attempt moves the dialog to the Failed state. That includes mistakes the user can fix, such as an invalid entry. Those mistakes should stay on the Set stage with the message shown inline, so the user can correct them and retry. Only a genuine operation failure should end in Failed.

Right now, once TrySetPasswordAsync returns, the view model sets DialogState to Execute when the result is true and to Failed otherwise. A false result doesn't tell me why the attempt failed. It could be a rejected entry, like mismatched or invalid passwords, or an actual failure of the operation. Treating both the same throws the user out of the form for a simple typo. SetPasswordViewModel already exposes OperationException, so I can tell the two cases apart without adding a new result type: a null exception on a false result means an entry error, and the dialog stays in Set.

I'm assuming TrySetPasswordAsync leaves OperationException null for validation failures and sets it only when the operation throws. I still need to check that. I also need to check that a stale exception from an earlier attempt gets cleared before a retry, or a later entry error would wrongly go to Failed. The class summary should be updated to describe the new behaviour. Tests should cover three cases: success goes to Execute, a false result with no exception stays in Set, and a false result with an exception goes to Failed.